Across the client, localized strings are fetched by bare numeric IDs like 1016, and scenes are loaded by hard-coded name strings like "RENNETRAMainMenu". Readers can't tell what text or scene is meant, and a typo or renumbering fails silently at runtime. Every call site, including the login panel, should refer to strings and scenes by readable, compiler-checked names.

In the login panel, both the Facebook login error path and the guest/other login error path pass GetString(1016) as the dialog title. On success, both call RENNETRALoadingDialog.LoadToScene("RENNETRAMainMenu"). The same 1016 appears in the user profiles screen, in the authenticator, and elsewhere. A scene string such as "RENNETRALogin" is used for logout. Magic numbers and scene-name literals are spread through the codebase. One changed ID or a misspelled scene name is not caught until a player hits that path.

I'll name the string IDs in a shared constants class, RENNETRAStringConst, so 1016 becomes AUTHENTICATE_DIALOG_TITLE. Scenes get a RENNETRAScene type with MainMenu and Login. LoadToScene then needs an overload or a changed signature that accepts it. I still need to check how that maps back to the actual scene names Unity loads. Behavior must stay identical: each constant has to keep its old numeric value and each scene value its old name. A test should assert that AUTHENTICATE_DIALOG_TITLE equals 1016 and that MainMenu and Login resolve to "RENNETRAMainMenu" and "RENNETRALogin". Other call sites (shop, ban manager, main menu, support code) get the same treatment in one pass. Some existing constant names, like MOMO_TRANSACTION_FALIED, have spelling I'll leave as-is for now.